Two WLAN presentation tests read a trace's count of valid points. One checks the per-carrier EVM graph of the WLAN OFDM quad view. The other checks the stream/channel trace windows of the WLAN MIMO screen. These assertions should instead check the number of data points the trace actually holds. That way they confirm each view really shows populated data.

Both tests reach into a graph's first trace and read NumValidPoints. The quad-view test compares it to the TotalSubCarrierNum result value. The MIMO test asserts it is greater than 1 for each WlanMimoTraceStrmXChXGraph window. I want these checks to reflect what the trace holds. NumValidPoints is a separate counter that probably depends on how the trace was filled, so it may not match the trace's data. Traces[0].Data.Length measures the stored array directly, so I'm switching both assertions to use it.

The risk is that Data might be preallocated larger than the valid region. Then Length would overstate things, and the "> 1" check would pass even with no real data. I need to confirm that Data is sized to the actual point count when these views are populated. The equality against TotalSubCarrierNum pins that down for the carrier graph. No production code changes. Only these two assertions in the test file change.